Login and auto-registration misbehave in several ways. When registration fails, the client quietly logs into a made-up "test" account with a fixed password instead of telling the player. When the registration response cannot be used, nothing happens at all. The wait for the login input fields is inverted. The registration info request also still uses plain http. Failures should show the normal login tip, and the request should use https.

ReadLocalUserInfo is meant to wait while the user id or password input is still missing. The condition, however, tests `uiinputPwd != null`, so it waits whenever the password field exists and, when the user id field is present, moves on when the password field is null. It should be `uiinputPwd == null`.

In the failure branch after registration, the code builds `"test" + Random.Range(100, 9999)` with password "123456" and calls `MessageLogic.Login_server`. That signs players into throwaway accounts. I'm replacing it with setting `lableLoginTip.text` to `ConstString.Constring.strLoginTip1`, so the player sees a message instead. The registration handler also has an untaken path. When the parsed info doesn't meet the condition that leads to `Regest.IERegistUser`, probably because the response is malformed, no callback fires and the UI just hangs. An else that calls `RegCallBack(Reg_Type.REG_EMAIL, -1)` sends that case through the normal failure handling. I'm reusing the existing callback rather than adding a new error path. `URL_REGEST_INFO` moves to https.

Tests should cover three things. A bad registration response should reach the callback with -1. A failed registration should show the tip and make no login call. ReadLocalUserInfo should wait only when either input is null.